The cart service and the new cart logic need several configuration values that our settings layer does not yet expose, so those callers cannot read them. The values are: whether addresses served by a franchise shop are rejected (A_FranchiseVal), whether clients may apply coupons (AllowApplyCoupons), and the minutes until an in-store table order is ready (DefaultSalonOrderTime). Also needed are whether gift-certificate coupons only work with cards of their BIN (ValidateBinsCoupons), the external-delivery tax percent (DefaultTaxPercent), the senior-citizen discount percent (SeniorDiscountPercent), and the saved-card limits (MaxNumberOfCards, MaxCardNumXDay) with their on/off switches (V_MaxNumberOfCards, V_MaxCardNumXDay). Each value should come from the existing config store under these key names and be typed.

The settings class already wraps the config store with static getters. UserTokenMinutes parses an int from BLEcommerce.Config.Settings.getConfigValue. The private ConfigFlag helper treats a value as on only when it equals "true", ignoring case. The service code checks Settings.A_FranchiseVal and adds Settings.DefaultSalonOrderTime to DateTime.Now for table orders, and the cart code probably needs the coupon, tax, discount and card-limit values too. None of these are on the class today, so I add one getter per key and keep the existing pattern rather than having callers read raw strings.

Boolean switches go through ConfigFlag, so a missing or odd value means off. The integer limits and the salon minutes use int.Parse, like UserTokenMinutes, so a missing key throws instead of quietly using zero. For the two percentages I add a small private ConfigDecimal helper that parses with CultureInfo.InvariantCulture. A value like "13.5" must mean the same on a server with a comma decimal separator, and the tax and discount amounts depend on it. I still need to check that System.Globalization is imported in this file. ValidateBinsCoupons stays a raw string because it is documented as the literal "True", and its callers probably compare the text themselves. I will confirm how they use it before turning it into a bool.

All of these keys have to exist in the config store under these exact names, or the int and decimal getters will throw. That needs a look wherever the configuration is seeded. A test should pin down three things. Decimal parsing must not depend on the current culture. A flag must read "TRUE" as on and any other text as off. A missing integer key must fail loudly rather than default.